Ticking or unticking an item's checkbox has no effect on its visibility, and the UI doesn't refresh when the check state, visibility or name changes. Checking an item should show the bound element and unchecking it should hide it, with the UI updating immediately.

Right now the IsChecked setter never stores the incoming value. It reads the old mIsChecked, sets mVisible from it, and raises no notification. So the visibility always lags behind or never changes, and the view is never told. The Visible setter raises "Visibility", which is not the property name, so bindings on Visible ignore it. The ItemName setter raises "IsChecked" instead of "ItemName". The root problem is a missing assignment plus notification names that don't match the properties.

I'll assign mIsChecked = value first and then derive mVisible. After that I raise both "IsChecked" and "Visible". I update the backing field directly rather than going through the Visible setter, so the derived visibility is set once and the two notifications stay explicit. I'll also correct the names raised by the other two setters. ItemName keeps its null guard, which means clearing the name still raises nothing; that needs a look. A test should confirm that setting IsChecked true and then false toggles Visible between Visible and Hidden, and that PropertyChanged fires with "IsChecked", "Visible" and "ItemName".